The terminal connection dialogs ignore the serial line speed saved with a terminal, so a device configured for a non-default COM speed can fail to connect when it is restored from settings or connected by hand. Devices that need scanning before they answer are not scanned either. The shared connection library now takes the speed and a scan request, and the search dialog's options now mean multi-adding mode and the list of already-added terminals. The dialogs should build and connect terminals with those values while keeping TCP/IP port and Modbus address correct.

Today this view model builds each TermConnection with one of two argument shapes. TCP/IP terminals pass the port before the Modbus address, and terminals loaded from saved data pass only type, address and Modbus address. The saved ComSpeed in TermConnectionData is never passed, so a serial terminal probably falls back to whatever speed the library assumes. Both places that connect, the restore loop and the manual connect under ProgressView.Execute, call Client.Connect() with no arguments, so a client that reports NeedToScan is connected without scanning.

The connection library's constructor now takes the Modbus address third, the COM speed fourth and the TCP port last, and Connect takes a scan flag. I will pass item.TermConnectionData.ComSpeed when restoring terminals. Both connect calls will pass connect.Client.NeedToScan, so the client's own view decides whether to scan and this code does not guess. For the two TCP/IP paths, adding from the search dialog and adding the selected IP list item, the speed means nothing, so I pass 0 and move the port to the end. SearchDialog's named arguments change from showIP and addresses to multiAddingMode and addedTerminals. They still receive true and the TermDesc list of the IP terminals already known.

The main hazard is argument order. Port and Modbus address are both integers, and termDescription.TermAddr is cast to int. Leaving the old order in place would still compile and would quietly swap port and address. I will check every call site carefully. Other callers of TermConnection and SearchDialog elsewhere in the project probably need the same reordering and still need a look. The skip for terminals already in HealthMonitorUserSettings.Inst.Terminals, matched by address, stays as it is.

Tests should pin down three things. A TCP/IP terminal added from the search dialog or from the IP list ends up with the port and Modbus address it was chosen with. A terminal restored from saved data is created with its stored ComSpeed. Connect receives the client's NeedToScan value, both during restore and during the manual connect.